The theme window can't do its job yet. When it opens it reads the phone's current theme file, but it shows no preview of it. It can't list theme packages from a folder on this computer or apply one. It can't go back to the previous theme, and it can't list or delete themes already on the phone. Users need the full flow: see the current theme, browse a folder of .tsk themes with a live preview, apply one, undo that, and delete unwanted themes from the phone after confirming. All of this should be covered by an automated test.

Today the form reads the theme path from the phone and copies that file into the temp folder under its own name. It then forgets which theme was active. Without that name, undo has nothing to return to. So the first thing I do is record the phone's theme path in currentThemeFileName as soon as it is read. Apply and undo can both work from it.

A .tsk theme is a zip. For the preview I unpack it with FastZip into its own folder under the temp path (NDTheme plus the file name), clearing any older copy first. I then show the first image found as the wallpaper. If the file isn't a zip, the unpack fails, outPath stays empty and the preview is just cleared, which beats throwing. I decode the image from a MemoryStream and copy it into a new Bitmap, so the extracted file isn't held open and the next preview can delete and recreate that folder. DisposeImage releases the old bitmap each time. Setting sizes the picture box to the phone's screen and grows the form only when that screen is larger than 240 by 320.

The form needs the rest of its parts too: a designer file with the tabs, the folder text box, both list views and the buttons, and the handlers for folder changes, list selection, apply, undo and delete. The tab buttons in the form's skin need a control where checking one tab unchecks the other tabs beside it.

The test should drive the whole flow against a fake phone folder. I need a small helper that zips a solid-colour 24×32 wallpaper into a .tsk. The phone starts on a green theme, and a red one sits in a computer folder. Checking the centre pixel of the preview proves it shows the green theme at start and the red one once it is selected. After apply, device.txt should name \My Documents\Red.tsk, and after undo it should name \Windows\Green.tsk again. The phone tab should list Green.tsk and Red.tsk, and deleting Red with a Yes answer should remove the file.